Prilerex.Core no longer builds. Several files in the namespace each declare their own version of the same account types, including AccountRegion, AccountSessionInfo, AccountStatus, AccountApiError, the sync, device, membership, purchase and feedback DTOs, and AccountJsonContext. Their shapes disagree: one file's region enum has Global, another has International, and some types are classes in one file and records in another. I want each account type to have exactly one consistent definition with its members in a single shape, one JSON context that covers them, and existing serialization behaviour kept, so the core project compiles again.

In this file every account DTO is declared as a standalone type: a sealed class for most, and a positional record for AccountSessionInfo. The file also declares its own AccountRegion with Global and China, and its own source-generated AccountJsonContext. Other files in the same namespace declare the same names again, as positional records with different members, with a second AccountRegion (China, International) and a second identical AccountJsonContext. The compiler rejects duplicate type names in one namespace. Even where the names could be merged, a class and a record cannot be parts of the same type.

I don't want to just delete one file's copies. Each file carries real members the others lack. This one has DisplayName, IsSessionUser and IsClosurePending on AccountStatus, Region on the session types, and Label, Interval and PriceInCents on MembershipProduct. So I'll make every declaration a sealed partial record, which lets the parts merge into one type. Each part must then hold only members that no other part declares. I'm dropping members here that are probably supplied elsewhere: User and the Token/ExpiresAt session fields, AccountApiError.Error, and the Id, Name, Kind, Currency, ProductId and Status properties on the device, product, purchase and feedback types. Each of these needs a check that some part still declares it, or the wire shape quietly loses a field. Positional parameters are allowed on only one part, so the parts in this file become property-only.

The duplicate AccountRegion goes from this file. The one that stays has China and International, so the AccountRegion.China defaults here still resolve, but any caller using Global has to move to International. The AccountJsonContext here also goes, and the other file drops its copy too. I need to confirm that exactly one context remains somewhere and that it still lists every type the two removed ones listed. That includes the array types and the camelCase, case-insensitive options, because the API client probably depends on those names.

AccountStatus is the delicate one. It currently has an explicit constructor that takes displayName, user, closureScheduledFor, region, and isSessionUser defaulting to true. With that constructor gone, DisplayName gets an empty-string initializer and IsSessionUser gets an initializer of true, so an object built without setting it still behaves as before. The User property moves out of this part. Callers that used the old constructor argument order will break and need rewriting against whatever positional constructor the merged record ends up with, plus initializers. AccountSessionInfo keeps ExpiresAt and Region as init properties here. I have to make sure the positional part elsewhere doesn't also declare ExpiresAt, or the merged type has a duplicate member.

Turning these classes into records changes equality from reference to value-based and adds with-expressions and a generated ToString. Anything that relied on reference identity, for example using these objects as dictionary keys or comparing them to detect a change, probably behaves differently now and deserves a look. Also, every partial part of a record must itself say record, so all remaining parts across the namespace need to agree.

The first test is simply that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, round-trip tests through the single JSON context should pin down the camelCase property names for AccountStatus, AccountSessionInfo, AccountDevice[], MembershipProduct[] and PurchaseOrder[]. They should also check that a freshly initialized AccountStatus has IsSessionUser true and an empty DisplayName, that IsClosurePending follows ClosureScheduledFor, and that Region defaults to China when the JSON omits it.